The team test expels the invited friend before the captain starts, so the captain starts alone. Nothing checks that a captain's start brings a member into the team battle on the captain's side. Nothing checks the name the captain sees for a member who has just joined, before the member renames. Nothing checks that a team still works after a battle, when both players come back to the lobby. The test should cover the team's whole life: join, rename, a shared battle, the return, and only then the expel.

Today `AcceptInvitation` does two things in one job. It accepts the invitation, and it types the given game name into the member's seat. It then returns the inviter's name and the member count. `ExpelAndStart` also does several things on the captain's side. It waits for two members and polls for the new name with the expel button beside it. It expels the second seat, checks the name is gone, clicks start, and returns whether the rename was seen. The test then waits for one member, for B to have no team, and for a team-mode match that holds A. B never reaches a battle, so the code that carries a member along on the captain's start has no coverage.

The cause is the order of steps, together with how coarse the jobs are. Because the expel is built into the same job as the start, the test cannot place a battle between joining and leaving. Because the rename is built into accepting, it cannot look at what the captain shows in between. I split the jobs on both sides into single actions. `AcceptInvitation` takes no name and also returns the member's own game name from `GlobalData.playerData.mGameName`. A small wait comes first so that value is settled. Separate jobs rename, check that the captain shows a name, start, go back to the team, and expel. The test then puts them in order.

I could keep one captain job and add flags for "expel first" and "start first". The jobs already read as one-sentence descriptions of a player's action, though, and flags would hide the order inside the job. Single actions also let the same name check run twice: once with the name B came with (`seenByB[2]`) and once with "Bee". A single check after the rename could pass even if the first name were never shown.

For the battle, `Start` clicks `mStartGameBtn` and waits for `GameManager` to reach the battle state. The existing `TeamClosed` job on B then holds for both ways a member's window closes, so its summary should say so. On the server side, I wait for a team-mode match whose players include both A and B. B must be ready, and both must share a `teamId`. This is the "captain's side" part. Having both players in the match is not enough without the same team.

Coming back is the tricky part. `BackToTheTeam` waits for `InGameUI`, presses Escape twice with a short pause between, waits for `FrontUI`, and reopens the team window. It then expects two members again, which shows the team survived the battle. I need to check that the helper that opens the team window from the lobby button fits here. `Expel` no longer receives a name. It reads the shown name from the one seat that has the delete button. That avoids depending on the format, and it still lets the test assert the name disappears.

The test should pin down several things. The captain shows the member under its original name, then under "Bee". A and B share the team object, and B's `gameName` is "Bee". The captain's start closes B's window and puts both players, B ready, in one team-mode match on the same team. After both return and the captain expels, B's window closes again, A's team has one member, and B's team is null. The test name changes to match the new order of events.